The chef handler no longer compiles. Its unlock, start-unlocking and gold-multiplier logic still uses the old `ChefStatus` member names, and those members have since been renamed to a shorter form. The handler needs to use the current names so the project builds. How chefs unlock and how their gold bonus is added up must stay exactly as it is.

In `ChefDataHandler`, `unlockChef` sets a chef's status to `ChefStatus.Unlocked`. `unlockingChef` returns early unless the status is `ChefStatus.Locked`, then sets it to `Unlocking`. `updateMutiplyGold` starts at 1 and adds each `Config.multipleGold` for every chef whose status is `Unlocked`. The status enum has been renamed to the shorter style that the other status enums in the project use (`Lock`/`Unlock`, like `PlateStatus.Unlock` and the new `GourmetStatus.Lock`). So `Locked` and `Unlocked` no longer resolve.

I'll swap in `Unlock` and `Lock` at these three places and leave `Unlocking` alone. The early-return and multiplier logic stays the same, so behaviour shouldn't change. I could add aliases in the enum to keep the old names, but that leaves two spellings for one state, so I'd rather not. Other users of `ChefStatus`, such as UI code and save data, probably need the same rename. Saved statuses are most likely stored as ints, but that still needs a look. A test should check that unlocking only moves a `Lock` chef to `Unlocking`, and that the multiplier adds up only `Unlock` chefs.